Several test classes each carry their own identical private Cells helper. It builds a regex that matches a run of adjacent table cells holding given values. The copies can drift apart, and every new test that checks report rows has to paste the helper again. The test suite should have one shared way to express "these cells appear in this order", used by all of these tests.

Today Part320Tests, Part240Tests, Part188Tests, Part326Tests, Part046cTests and probably other test classes each define the same static Cells. It joins, for each value, an opening td tag with any attributes, the regex-escaped value, and a closing td. The tests use it with Assert.Matches against viewer pages, rows cut out of pages, and downloaded Excel exports decoded as UTF-8. Part046cTests also glues it onto other pattern fragments.

The tests already share the Browser class for navigation, downloads and admin screens, so I'll make Cells a public static method on Browser with exactly the same body. Then every call becomes Browser.Cells and each local copy goes away. Keeping the body identical matters. The escaping stays the same, and adjacent cells still join with no whitespace between them, so no existing match gets looser or stricter. Each file probably still needs its Regex using for its other matches, so those stay. Every other class that defines Cells needs checking and converting too. The tests themselves pin the behaviour; they should pass unchanged.